The form code that lays out tax-return grids is clumsy to write against LibPlanilla. FormatCellsDate, AddLineOfColumnsTitles and AddLineOfInput only accept ready-made arrays, so every call has to build a `new int[]` or `new string[]` just to list a few rows, titles or editable columns. FormatColumnCurrency always demands a decimal-digit count, even though two digits is the usual case. And a title line written item by item often starts with the section's row header, which today is rejected as too many titles. Form layouts should be writable as plain argument lists, and existing array-based callers should keep working.

Today FormatCellsDate, AddLineOfColumnsTitles and AddLineOfInput take plain `int[]` or `string[]` parameters. FormatColumnCurrency exists only with an explicit `byte valDecimalDigits`, which it passes on to LibGridUnbound.SetFormatCurrency. AddLineOfColumnsTitles calls LibMsg.Programmer with "La dimensión del arreglo debe ser <= " plus ColCount whenever the array is longer than ColCount. So a titles list that begins with the row header, giving ColCount + 1 items, is refused.

Marking these array parameters `params` is the least intrusive fix. Callers that already pass an array bind to the same method unchanged, and new callers can list values inline.

For AddLineOfInput, the existing three-argument overload still wins when no columns are given, because C# prefers a method in its normal form over an expanded `params` one. AddLineOfColumnsTitles needs the same check. A call of the form (grid, string, string[]) should still resolve to the overload that takes a separate row header, which I expect already exists and is the one I delegate to; its exact signature still needs a look.

For currency I add a two-argument FormatColumnCurrency that forwards 2 as the digit count. That keeps the byte-typed overload as the single place that does the work, rather than giving that parameter a default value.

In AddLineOfColumnsTitles, the case I reinterpret is exactly Length == ColCount + 1. The first item becomes the row header and the remaining ColCount items are copied into a fresh array with Array.Copy, then handed to the header overload, and the method returns. Anything longer still reaches the programmer error. Anything up to ColCount still follows the existing subtitle-spanning path.

The catch is that a caller who accidentally passes one title too many no longer gets an error; the first title silently moves into the row header. I accept this because a line written item by item naturally includes the header. If ColCount is 0, a single argument becomes a header with an empty titles array, which should be harmless but is worth checking in the header overload.

Tests should pin down the following:
- FormatColumnCurrency(grid, col) gives the same two-decimal currency style as passing 2 explicitly.
- A ColCount + 1 titles call lays out the same as calling the header overload directly.
- ColCount + 2 titles still raise the programmer message.
- Inline `params` calls to FormatCellsDate and AddLineOfInput produce the same grid as the equivalent array calls.